The serialization code in Sync uses opaque local names, `flag` in OnSerialize and `num` in OnDeserialize, so readers have to trace the logic to learn that they hold the written-mask state and the dirty-bit mask. Rename them to say what they mean, with no change in behavior.

In the non-initial branch of OnSerialize, a bool called `flag` records whether the packed syncVarDirtyBits mask has already been written. When bit 1 is set, the mask goes out once and SyncListString.WriteInstance writes testList. If the bit is clear, the mask is still written at the end. The method returns `flag`, which is true only when testList was written. In OnDeserialize, `num` holds the mask read back with ReadPackedUInt32 and is tested against bit 1 before ReadReference. The names tell a reader none of this, so I am renaming them to `wroteDirtyBits` and `dirtyBits`.

This is a pure rename inside each method. The read/write order, the bit test and the return value stay the same, so the wire format stays compatible. The existing comments already explain the ordering and still read correctly with the new names. A test should pin down a round trip with bit 1 set and with it clear, checking that testList survives, that the return value matches, and that the mask is always emitted.